The game-flow test files each carry their own copies of the same helpers: opening the map with levels unlocked, starting a level, reading labels, listing balls of a kind, turning balls into drag ids, and finding a chain of touching balls. The copies have drifted apart. The level tests, the special-ball tests and the props tests each use different names and signatures for them, and the props tests rebuild the map-icon path by hand. I want one shared set of these operations that every test file uses the same way, so a new test does not have to copy helpers again and a fix to one helper reaches every test.

Right now the level test class holds static helpers that take a Session as their first argument. Map(level) creates a Session, writes the LastLevel PlayerPrefs key and taps startBtn. Play(level) calls Map, taps the icon and btnStart, then waits 6 seconds. The class also has Icon, Text, Label, Balls<T>, Ids, InBox, M and Chain. Chain has the most logic. It drops general balls that are outside the box or within 0.8 of another ball, grows a path of balls each less than 1 apart, first trying one colour and then allowing any colour, and finally recolours the chain to match its first ball. The special-ball tests use their own All<T> and a Chain(s, a, b) with a different signature. The props tests define Ball, Masked and a Label that takes a full path, and they build the map path themselves in EnterLevel. So the same operations exist in several incompatible forms.

Most of these helpers need a Session anyway, so I'll make them instance methods on Session: Map, Play, Text, Label, Balls<T>, Ball, Ids and Chain. Map and Play will return this. That way a test reads as new Session().Play(1), and the props test's EnterLevel can seed props and gems on a fresh session and then call s.Play(level). The helpers that don't need a session (Icon, InBox, M and a Lit check for the highlight) become public statics on Session. Each test file adds using static Session so Icon(1), InBox and M.mFactory keep reading as they do now. I could have moved everything into a separate static helper class. That would keep the s-first calls and gain nothing, and the fluent form fits better with Session already owning Tap, Wait, Get and Balls().

There are some edge cases. Map now raises LastLevel only when LevelDataManager.GetLastLevel() is below the requested level. A test that has already progressed past a level will not have its progress reset when it reopens the map. Play takes an optional settle time that defaults to 6, which matches every current caller. Ids takes params IEnumerable<BallObjectBase>, so it accepts a List<GeneralBall> directly and the .ToArray() calls go away. A single ball needs a look, though: the special-ball test's s.Ids(bomb) passes one BombBall, so I need to check that a lone ball still binds. Chain keeps the same filtering and growth but moves onto Session, so it now needs Func and the BallGame and Framework.Data namespaces imported there.

In the level tests every call site changes: Text(s, …) becomes s.Text(…), Label(s, …) becomes s.Label(…), Balls<T>(s) becomes s.Balls<T>(), Chain(s, n) becomes s.Chain(n), and Ids(s, x) becomes s.Ids(x). The local copies get deleted. Widget stays here because it is level-specific. WaitFor stays local for now and still takes s. The special-ball tests drop their two-argument Chain, so Bomb uses s.Chain(4) and s.Chain(3), and Cross uses s.Chain(6). The props tests drop Top, Ball, Masked and their path-based Label. The places that read the top bar by full path have to switch to the name-based s.Label, and Masked becomes Lit. Other test files probably carry similar copies, and I should check them too.

A name clash needs care. Session already has a parameterless Balls() that returns the id-to-ball pairs. Balls<T>() is generic, so both can coexist. Ids and Ball use the pairs form.

No new test is needed. The existing scenarios (Choose, Enter, Remove, Specials, Win, Lose, Leave, Hints, Drop and the bomb, cross and props ones) should pass unchanged, which shows the moved helpers behave as before. The one behaviour worth pinning down is that Map keeps a higher LastLevel. The Drop test taps Icon(9) a second time without going back through Map, and that is a useful check that level navigation still works.